The finger-capture dialog's view model uses names that say the wrong thing. The pool-thread worker that reads a fingerprint is named as if it read a card ID. The flag that means "a fingerprint read is in progress" is spelled "reader" as if it named a device. The same mix-up of "Car" for card, plus misspellings like "Devie", shows up in neighbouring view models. Anyone working on the threading around reader waits has to re-learn what each name really does. I want these names to say what the code does, with no change in behaviour.

Right now readId in the finger view model sets the protected readerFinger flag to true and then queues getCarID on the thread pool. It loops while the flag stays set and fewer than 60 seconds have passed, updating RemoteInfoString with the time left. getCarID asks the reader for a fingerprint. It clears readerFinger early when the print is held by the device or by another user, and once more at the end no matter the outcome, including a null reply. Close checks the same flag and refuses to close while a capture is running. Nothing here reads a card, so the name getCarID is wrong. It was probably copied from the card-reading view models, where the worker does call ReadCardID.

The problem is naming, not behaviour. readerFinger reads like "the finger reader", when it is really a boolean meaning "reading a finger now". The XML comments already explain that clearing this flag is what ends readId's wait early. With the current names, that comment contradicts what the identifiers suggest. I will rename the flag to readingFinger and the worker to getFingerID. I will update the doc comments that mention them so the comments and the code agree.

I also thought about a larger cleanup, such as replacing the polled bool with a wait handle so readId can wake the moment getFingerID finishes. I am leaving that out on purpose. The comments describe the current ordering carefully. The flag is set before the work item is queued, so a fast reply that clears it cannot be undone, and the wait ends at most about one second after the clear. Changing the synchronisation belongs in its own change with its own review. This pass should keep every branch, timeout and message exactly as it is. For the same reason, inlining the UserMessageBox.Confirm result into the if condition is fine: a declined confirm still returns before DeleteFingerID is sent.

Because getCarID and readId are protected virtual and readerFinger is a protected field, derived view models may override the method or read the field. Those still need a look. An override of getCarID would stop compiling after the rename, and any subclass that sets or tests readerFinger has to move to the new name too. The card view models have their own private getCarID workers that really do read cards. Those become getCardID, and only the private methods and their comments are affected.

The same pass fixes small problems nearby. The dialog field rv becomes recordFinger, and Close uses it to delete unsaved finger IDs. readDevieInfo becomes readDeviceInfo. doExport becomes a name that says it closes the other windows and offers to save. The foreach casts, the redundant byte casts on the DeviceType comparisons, and the unused result of WriteDeviceTime all go. None of these changes what the code does.

A test should check that behaviour is the same. Close must still refuse while a capture is running and allow it once the flag is cleared. A null reply from the reader must still end the wait. A print held by the device or by another user must end the wait before the 60-second limit. A declined delete confirmation must send no DeleteFingerID.